The story select panel no longer builds against the current shared networking and data layer. Its API requests still use the old named arguments for building an `ApiAccess` request. Several loops over server response data also no longer give access to each entry's key and value. The panel needs to compile again and behave exactly as before. That means the same endpoints, the same parameters, the same success and error handling, the same loader types, and the same handling of the chapter, side-story, part and event-item data. Story selection must keep working.

The panel sends two requests through `ApiAccess`: the chapter story list ("scenario/list/story_list_by_chapter") and the event item count ("scenario/event/item/index"). Both pass named arguments called `apiEndpoint`, `param`, `successCallback` and `apiErrorCallback`. The constructor's parameters are now `path`, `parameters`, `successAction` and `quitAction`, as other callers such as the shop expansion code show for `successAction` and `quitAction`, so those names no longer bind. I could drop the names and pass the arguments by position. I'd rather keep named arguments under the new names, because they make it plain which delegate is the success handler and which is the error handler. Only the names change; the values and the `AccessSet` loader types stay as they are.

The other problem is the loops. The panel iterates over the side-story map under `view_list`, `part_list`, the main view-list data and `user_event_item`, and in each case it reads `.Key` and `.Value`. Enumerating an `AppData` probably now goes through a non-generic enumerator. The same enumeration gives child `AppData` items for arrays and key/value pairs for maps; the new `MsgPackData.Serialize` loops over it both ways. With a non-generic enumerator, `var` infers `object`, so `.Key` no longer resolves. Declaring the loop variable as `KeyValuePair<object, object>` makes the foreach cast each element.

There are two edge cases. If one of these nodes were ever an array rather than a map, the cast would throw, but all four are keyed maps: story numbers, part keys, story IDs and event IDs. The code already treats them that way by parsing `Key.ToString()` as an int. A null result from `as AppData` fails in the foreach just as it did before, so this change adds no new null handling. Other call sites across the project probably need the same renames and loop typing, and those still need a look. A check should confirm that the file compiles and that both requests still go to the same paths with the same callbacks. It should also confirm that parsing a sample chapter response gives the same side-story, part, unlock and event-item state as before.